Making a synchronous call through this wrapper from a thread that has a synchronization context, such as a UI thread, hangs forever. The client posts its completion back to that same thread, which is blocked waiting. Such calls should complete, because callers on UI threads depend on them.

Right now the wrapper creates a ManualReset EventWaitHandle, runs invoker(client) to start the async call, and then blocks on _eventWait.WaitOne() with no timeout. The client probably captures SynchronizationContext.Current when the call starts and raises its completed event through it. If the caller is a UI thread or anything else with a single-threaded context, the completion gets queued to the thread that is parked in WaitOne. The handler never runs, the handle is never set, and the call deadlocks.

I'll clear the synchronization context only while invoker(client) runs. That way the client captures nothing and raises completion on a pool thread. I'll restore the previous context in a finally block, so an exception from the invoker doesn't leave the caller's context altered. The ManualReset handle is still needed because completion can now land before WaitOne runs. The wait itself stays unbounded. A test should make the call from a thread with a single-threaded context installed and check two things: that the call returns, and that the original context is current again afterwards, including when invoker throws.